Filtering the trace by slave address does not work. Choosing a slave in the address search row adds no condition, so every row stays in the result. The slave list also stays empty after a trace database is opened. Building the row can throw before it has a database or an update handler. I want picking a slave to narrow the trace to that slave's traffic, and the list to fill once a database is loaded. Without this, the address filter is unusable.

GetWhere reads ddlSelectionVal1.SelectedValue with "as int?". A slave's Address is a byte, so that cast always gives null, and a null value adds no condition. Casting "as byte?" lets the value through while still giving null when nothing is selected. The search item also points at the "address" column. The trace's sent address is stored as "send_axis", the same name the generic condition row uses for SndAddress, so I change the column name to match. "address" is the name of the lookup table, not the trace column. I should still check how TraceAddressSearchItem.GetWhere builds its clause around that name.

The DB setter runs ww.Update on every search target and dereferences the database. The view creates rows before it has a database, so I return early on null. Update reloads the selection list in place without raising a change notice, so the bound list box never shows the new entries. Rather than make the list observable, I call UpdateTarget on the ItemsSource binding expression, as the condition row does. The lists also select their first entry while the row is being built, and OnUpdate is still null then, so I call it with ?.Invoke. A test should check that choosing a slave produces a send_axis condition, that no selection produces none, and that a null database or a null OnUpdate does not throw.